When exclusive access to a device volume is requested and building the exclusive file system throws, the volume stays cut off from its normal shared access. Shared users can no longer use it. A failed exclusive open should leave the volume usable exactly as it was before.

When the caller asks for exclusive access, this path builds a new InterruptibleFileSystem in Exclusive mode. Its inner access comes from FileSystemService.CreateFileSystemAccess, and the caller's serviceValidator is passed in. Either the factory or the constructor can throw. The shared interruptible file system has probably already been interrupted or detached earlier in the same block, because a RestoreInterruptibleAccess helper exists for this volume. If construction throws, the exception propagates and nothing puts shared access back.

I'll wrap the construction in a try/catch. On any exception, if deviceVolume.interruptibleFileSystem is non-null, I call RestoreInterruptibleAccess(deviceVolume) and then rethrow with a bare throw so the original stack is kept. The null check matters: when no shared file system existed, there is nothing to restore. I still need to check that RestoreInterruptibleAccess is safe to call at this point and doesn't assume exclusiveFileSystem is set. A test should make CreateFileSystemAccess throw while a shared file system exists. It should assert that the exception reaches the caller and that shared access works again. A second case should cover a volume with no shared file system.